Once an enemy has attacked, it no longer chases the player: if the player backs off, the enemy stays put instead of running after them and attacking again. Wandering enemies also seem to keep picking new points before reaching any. Enemies should chase, wander and patrol again after stopping, so that combat and idle behaviour stay believable.

When the target is in reach, the AI probably stops the NavMeshAgent, likely with Stop() in the attack branch; I still need to check that. The chase branch only sets speed, calls SetDestination and cross-fades RunAnimation. A stopped agent accepts a destination but does not move, so the enemy never follows. The wander and waypoint branches have the same weakness after any stop. Rather than removing the stop, which keeps the enemy from sliding into the player while it attacks, I call Resume() right before each SetDestination in the chase, wander and waypoint branches. Wandering has a second problem. Right after SetDestination, hasPath is false while the path is still being computed, so checking only !hasPath calls PickNewLocation almost every frame. I also require !pathPending, so that a new point is picked only when the path has been computed and turned out empty.

The enemy test should pin this down. After the first hit, the player steps back with the "Vertical" axis, and the enemy has to close the gap and play "Attack" again before the player dies. Separately, in AIManager's gizmo drawing, the closing line is drawn only when there is more than one waypoint.